Invoices in this project can't carry a company logo today. A user should be able to point the application at a logo image file so that it is printed on the invoice PDF. This should also work for a seller without a VAT code, so the saved PDF carries the logo as its company branding.

The test for a seller with no VAT code, PardavejasBePvmKodo, fills in invoice "040", checks the totals and prints it. Besides the totals, it only asserts on the extracted text: the non-VAT heading "SĄSKAITA FAKTŪRA" with no "PVM SĄSKAITA", and the total line. Nothing in it involves an image. I am adding a user setting, LogotipoKelias in My.MySettings, that holds the path to a logo file. The printing code then needs to draw that image into the PDF when the path is set. I still need to check how the print routine builds the document, and to make it skip the logo quietly when the setting is empty.

In the test, I write a small 40×20 PNG into the test's katalogas with System.Drawing and point the setting at it. Then I print as before. Settings are shared state, so I clear the path in a Finally block, and other tests keep printing without a logo. After that I read AB040.pdf as Latin-1 (code page 28591), so the raw bytes survive as text. I assert it contains an "/Subtype/Image" XObject. The existing text assertions stay, which proves the logo doesn't disturb the VAT-less heading or the totals.